In the calibration code that computes the linear k and b coefficients, the loop that walks across white.Samples uses a counter named `line`. Nearby, a variable also named `line` holds the gap between the twenty rows that are read and averaged from the white and black references. A line in hyperspectral data means a scan row, so both names mislead anyone checking the BIL index arithmetic or the row sampling. Please rename these variables so each name says what it holds. Behaviour, output values and indexing must not change.

Both calibration paths build linearK and linearB with a double loop. The outer counter runs from 0 to white.Samples, the inner one over white.Bands, and the index is band * white.Samples + line. That index is correct for BIL layout, where each band's samples sit next to each other, and the comment's example of 2 * 640 + 5 = 1285 says the same. The only problem is the name. The counter is a sample position, but it is called `line`, which in this domain means a scan row. Someone reading it could easily think the samples and lines axes are swapped.

The surface-reference branches have a second `line`. It is white.Lines / 20 (and black.Lines / 20), the step between the twenty rows passed to GetLineData before Numbers.ToAverage averages them. It is a spacing, not a row number, so I will call it `step`, and the outer loop counter becomes `sample`. The `line` names live in separate scopes, so the compiler never mixed them up, but together they make the code harder to read. I could rename just one of them, but fixing both is what actually clears up the meaning. I am not restructuring the sampling, because the task is naming only. The existing comment already notes that fewer than 20 lines gives a step of 0. That stays as it is; I only rename.

Each rename covers its declaration, every use in the loop condition and increment, the index expression, and the GetLineData argument. It has to be applied the same way in both methods, white and black branches alike. Nothing outside these local scopes uses these names. A regression test should run calibration on small fixed white and black references and check that linearK and linearB match values computed by hand with the BIL formula, so that any slip in the renaming shows up as a difference.